The test sorting code carries explicit casts that do nothing: it casts an int to int and a char to int where C# already converts implicitly. This noise makes the shuffle logic harder to read. I want it gone project-wide, with exactly the same behaviour.

In SortList the Random is seeded with (int)DateTime.Now.Second, but Second is already an int, so the cast is a no-op. Inside the loop, (int)str[i] is added to rnd.Next(0, 100). A char in an arithmetic expression with an int is implicitly widened to its UTF-16 code unit value, which is exactly what the cast produced. Dropping both casts therefore leaves the seed, every Sort increment and the following %= 100 unchanged. I prefer simply removing the casts over rewriting the expressions, because the aim is readability, not different arithmetic.

The same pattern appears elsewhere, so I clean it up in those places too. The dummy-offset calculation wraps the masked tick value in a needless uint-then-int double cast. Since the value is masked with 0x7FFF, it fits in 15 bits and is non-negative, so a single int cast gives the same result. The reference-character lookup casts a char to int for both the table index and the fallback, and that cast can go as well. A test should pin that, for a fixed seed, the Sort values come out identical before and after.